Page insert and delete in the page management leave the index inconsistent. Inserting at page N puts the new entry one slot too late, and deleting a page does not renumber the pages after it, so page numbers drift from their positions. Clamping an out-of-range page number on an empty document can produce 0 instead of 1. Loading also fails badly: a truncated data block is not reported, and on errors the source file stays open and the working file is not cleaned up. Saving leaves the target file open if writing fails.

Start with loading. The loop copies the page data from the PG file into plFp in 4096-byte chunks. When fs.Read returns fewer bytes than requested, the branch just skips the write and the decrement. If that happens on a full 4096 chunk, max stays 4096, Len never shrinks, and the loop keeps spinning. On a shorter final chunk the data is silently lost and the index is read from the wrong place. A short read means the file is truncated or damaged, so I want it to raise the same "konnte nicht gelesen werden" exception used elsewhere in this method rather than guess.

Cleanup on load is also missing. The wrong-version branch throws, and so can Read_REP_HEAD and PgIdxEntry.Read, but fs.Close() only runs on success, so the source file stays open. plFp has already received partial data and is left in a half-filled state. I'll wrap the body in a try. On failure it closes fs and plFp and, when IsMode(TRPL_DELFILE) is set, deletes the working file named by datei, then rethrows so callers still see the original exception. I use catch-and-rethrow rather than finally because plFp must stay open on success. The name datei differs from Datei only by case. I believe it refers to the working file and not the source, and I still need to confirm that before relying on it. The success path still closes fs inside the try. If that close itself threw, the catch would close fs a second time, which should be harmless.

Save has the same leak in a smaller form. FileInfo.Close() only runs if Write_REP_HEAD succeeds and nothing else throws. Moving it into a finally releases the target file on every path without changing what is written.

The insert logic is off by one. Seite is 1-based, as the clamp comment says, but seiten.Insert((Int32)Seite, Idx) uses it as a 0-based index, so the entry lands after the requested page. The renumbering loop starts at Seite + 1, which skips the entry that should move up. Inserting at Seite - 1 and incrementing PageNo from index Seite to the end matches the comment's example: inserting at 2 of 3 turns the old pages 2 and 3 into 3 and 4.

In the clamping method, checking Seite < 1 first and the upper bound only in the else means an empty document with a large Seite is clamped down to 0 and never corrected. Doing the upper clamp first and the lower clamp second always ends at 1 or more. For an empty list that gives 1, which fits the 1..count contract in the comment. I should check how that method then uses Seite with an empty index. On delete, RemoveAt((Int32)Seite-1) drops the entry but leaves the later entries with their old PageNo values, so numbering gets a gap. Decrementing PageNo for every entry from index Seite - 1 onward, after the removal, closes it. The page data still stays in the file, as the comment says.

Tests should cover several cases. Inserting at 1, in the middle and at the end of a three-page index should give the expected order and contiguous PageNo values. Deleting the first, middle and last page should leave PageNo running 1..count. The clamp with an empty index should give 1. Loading a file with a truncated data section should throw, leave fs and plFp closed, and delete the working file in TRPL_DELFILE mode. Loading a wrong-version file should do the same with the format message. A Save whose header write fails should leave the target file closed.